Unlocked cars in the main menu do not stay unlocked. A player pays for a car in the car selection screen, the price comes off their saved cash and the balance is saved, but the next time the menu scene loads every car is locked again. So the money is gone and the car is not. A purchase should last: once a car is bought, it should stay unlocked across scene loads and game sessions, just as the cash balance does. The comment on the play button should also say how the saved car index is read.

In Start, the menu script sets isShowingSunNight to false and then sets car1Unlock through car4Unlock to false every time. It loads totalCash from PlayerPrefs under "TotalCash". The buy buttons check that totalCash is greater than or equal to the price. The first car's check uses 100000. When the check passes, the button takes the price off, writes the new balance to "TotalCash", and sets the car's flag to true only in the field. The flag is lost when the scene unloads, and Start forces it back to false. That is the whole bug: cash is saved, the unlock is not.

The fix is to give each unlock its own PlayerPrefs key, named in the style of "TotalCash": "Car1Unlock" to "Car4Unlock". Each buy button writes 1 right after it sets its flag, and Start reads each flag as GetInt == 1. A key that has never been set returns 0, so a new install still starts with every car locked and needs no migration. I could instead keep one bitmask int or a string list, and that would mean fewer keys. But the code already has four separate bools and four parallel buy branches, and separate int keys match the existing style and keep each branch a one-line change. I'm leaving the write order as it is: cash first, then the unlock. Two SetInt calls back to back will not be split in practice, and PlayerPrefs.Save is not called anywhere near here anyway.

The comments near the lock-icon drawing and the purchase block describe the old behaviour, so they need rewriting to say that the flags are read in Start and that both cash and unlock are written right away. The play button saves index exactly as shown, which can be negative, such as -5. GameStart now adds 6 to a negative index so it spawns the car shown, so that comment should point to where the mapping happens. I am not changing the stored value itself.

A test should cover three things. First, buying a car with enough cash leaves "CarNUnlock" at 1 and the lower balance saved, and reloading the scene shows that car unlocked. Second, cash exactly equal to the price is enough to buy. Third, a fresh PlayerPrefs shows all four cars locked. It is also worth checking that buying one car does not change the other cars' keys.